The configure system screen needs its camera parameters grid wired up like the other updaters. Today, the camera parameters updater cannot be built with the control, the grid and a choice of camera source. Its grid rows do not exist either, even though filling them assumes 21 rows in a fixed order. The grid should come up with its labelled rows, showing either the database camera or the project's camera.

SetState in CameraParametersUpdate fills column 1 of a grid whose 21 rows must already exist in a fixed order: focal length, resolution, film size, ten distortion terms, pixel centre, film offset, setting and lens model. Nothing in this class creates those rows, so the new ConfigureSystemControl, which builds the updater from the control, the gui manager, its camera grid and false, needs a constructor. Like its siblings, it calls the base constructor, stores the grid, stores the database flag in mCameraDataFromDatabase and tags the grid with itself. ConfigurationDataGridViewUpdate and ScalebarDataGridViewControlUpdate do the same.

I build the rows in the constructor rather than in SetState, because SetState only writes values and relies on the layout staying fixed. BundleResultControlUpdate sets its rows up the same way. The grid is cleared first, in case it already holds designer rows. Column 0 gets names from an array whose order must match exactly what SetState writes, so the array length has to stay 21. A test should check that a freshly built updater gives 21 rows labelled in SetState's order, and that the flag picks database versus project data.